The hotkey/talent window in Rogue.Gfx.Windows no longer builds against the current event and creature APIs. The input handler still switches on the old event constants for mouse press, release and move, and on the old left-button and action-performed constants. The creature-event handler still lists the old talent, level, energy and spell event names. Player references are still typed as Actor. The window should compile again, keep working exactly as before, refresh its entries when the player's talents, spells, level or energy change, and keep its casting checks. Until then the project cannot build.

Right now the window's input handler reads the event ID and switches on EVENT_MOUSE_PRESSED, EVENT_MOUSE_RELEASED, EVENT_MOUSE_MOVED and EVENT_ACTION_PERFORMED, and it compares the button to BUTTON_LEFT. Input events now carry these values as members of InputEvent: MOUSE_PRESSED, MOUSE_RELEASED, MOUSE_MOVED, ACTION_EVENT and LEFT_BUTTON. So I just retarget each case label and each button comparison. The bodies stay as they are: the press loop over 7 slots, the 26..406 x-range checks, the move loop over ENTRIES, and the hotkeyIcons source match.

The creature-event handler names six Events constants, and each of them calls updateEntries. Other screens in this round already switch on CreatureEvent members such as ENERGY_MODIFIED and LEVEL_GAINED, so I map to those. TALENT_LEARNED stays TALENT_LEARNED and TALENT_UNLEARNED becomes TALENT_FORGOTTEN. LEVEL_CHANGED becomes LEVEL_GAINED and CURRENT_EP_CHANGED becomes ENERGY_MODIFIED. SPELL_LEARNED stays SPELL_LEARNED and SPELL_UNLEARNED becomes SPELL_FORGOTTEN. There is one semantic point to watch. LEVEL_GAINED suggests it fires only on a gain. If a level can drop some other way, the entries probably would not refresh on that path. I still need to check which events the creature raises when a level is lost. The same goes for energy: ENERGY_MODIFIED should fire on both gains and losses, which is what entry availability needs. I'm relying on it for that, even though the status screen only shows gains.

The player is now typed as a creature, so the local variables in the talent-use path and in canCastSpells become Rogue.Logic.Creatures.Creature. I use the fully qualified name rather than a using directive. That way I don't risk a clash with another type called Creature in the window's namespace or its imports. Whether such a clash actually exists still needs checking. It does cost some verbosity. Another option would be to keep an Actor alias, but that would hide the real type. These methods call isBlinded, isConfused, isPolymorphed and isShapeshifted, and Actions.isSwimming takes the player. All of these need to exist on Creature with the same meaning, so I should confirm that when I build.

Nothing else in this window should change behaviour. To test it, I'd check three things. Clicking and hovering over the entries still selects and highlights them in the same x-range. Pressing a hotkey icon still triggers its action. And learning or forgetting a talent or spell, levelling up, or changing energy refreshes the entry list. I'd also confirm that a blinded, confused or polymorphed player is still refused, and that a shapeshifted player can only cast spells from the Bestial school.